Writing a Smart Tag through the RFID API fails with error -20 even when the reader reports success. The write paths judge the reply by its length byte and the first status flag rather than by both status flags, so good writes are rejected. Smart Tag writes should succeed or fail according to the reader's actual status, as Read and Write already do.

TransmitRawCommand builds its result from the reply's first byte, a length, and then everything from offset 9 on. The comment there says Read and Write check the status flags at indexes 1 and 2. The two Smart Tag write paths, however, test outBuf[0] and outBuf[1]. Index 0 is the length byte, which is probably never zero for a real reply, so those writes always throw RFIDException(-20). The second status flag at index 2 is never looked at. I am switching both checks to outBuf[1] and outBuf[2] so they match what Read and Write test. I am also rewording the comment so it says all of these callers check indexes 1 and 2, and that only Read takes data from index 3.

Adding a length guard seems unnecessary. Because the result keeps offset 0 and everything from offset 9, index 2 exists for any reply of 11 bytes or more, and the comment gives 20 bytes as an example reply. A test should feed replies whose length byte is nonzero and whose flags at indexes 1 and 2 are zero, and expect success. It should then set each flag to nonzero in turn and expect -20.